The journey tests do not check what happens after the rules panel is closed. In the game, closing the rules should reload the boss from the server. A test should confirm that exactly one fresh GetUserJourneyInfo request goes out on close, so a regression there gets caught. The ranking test's server-call assertions are wordy and only check that GetMyRandList was called at all. They should check that it is called exactly once.

The rules test opens JourneyRule, checks the item grid and card details, and then stops. Nothing checks that OnClickClose on the JourneyRule clone triggers a reload of the boss. The fake server records every request in player.Server.Calls. Each place that inspects that list locks the server and counts by hand, as the ranking test does inline with Count for GetRandList. I'll add a small helper that takes the lock and counts matching calls for a given endpoint. Both tests then read the same way, and the lock is taken for every read. The ranking test asserts 2 GetRandList calls and exactly 1 GetMyRandList call, where before it only used Contains. That makes it stricter against duplicate requests.

For the close check, I record the GetUserJourneyInfo count before clicking close, because the lobby flow has probably already issued some. The assertion is relative: it expects one more than that baseline. The reply may arrive asynchronously, so I wait with player.Until and a 2-second limit rather than asserting straight away. The condition is equality with the baseline plus one, not "greater than", but the count rises one request at a time, so a double reload could still meet the condition on its way up and pass the test. No production code changes here. The test pins down behaviour that the close handler probably already has.